Listing a bucket on an S3-compatible server that is not AWS returns nothing and stops after the first page. The XPath lookups only match AWS's 2006-03-01 namespace, and these servers answer in a different one. Listing should work against any server that returns a ListBucketResult document, whatever namespace it uses.

The listing code registers the prefix "a" with a fixed AWS URI and then queries paths like //a:ListBucketResult/a:IsTruncated. When a server puts ListBucketResult in another namespace, every SelectNodes call comes back empty. An empty IsTruncated result ends the paging loop, so the listing stops early, and it probably also collects no items. I could keep a list of known URIs and try each in turn, but that breaks again with the next vendor. Binding "a" to document.DocumentElement.NamespaceURI fits any server, because the root element is the ListBucketResult itself. AWS keeps working, since its root carries the same URI as before.

One edge case needs care. If a server sends the root with no namespace at all, NamespaceURI is the empty string. That case still needs checking: I am not sure how XmlNamespaceManager and XPath treat a prefix bound to an empty URI. Signing also changes in another file: the query string loses its leading "?" before the subresource check. Without that, "?acl" and similar never match. Tests should list an AWS-namespaced response, a custom-namespaced one and a truncated multi-page one, and check that items and markers are read each time.